The custom step parameter panels register their "Name" entry with a bare literal 4 as the event code. Nothing shows what that number means or keeps it in step with the tool library's own event definitions. The codes these panels pass should be tied to the library's named values, so they read clearly and stay correct if the library ever renumbers them.

Each params constructor here (EdgeCountParams, EdgeLocatorParams, CalibreParams) calls Entry("Name", 4, t => t.ToolName). The 4 is the view event code for renaming a tool. Tool.ParamViewType.TOOL_NAME is the library's name for that code, and I assume it currently equals 4. Casting it to int gives the same value, so behaviour stays as it is. The other literals (6, 5, and so on) are left alone for now, since I haven't matched each of them to an enum member. A wrong guess there would silently change which event fires.

The same pattern runs through the sibling panels, so I'll change them all together. The logical gates are different. Their name code belongs to LogicalToolAction.NameChanged, and their Delete button uses eventType.DELETE_TOOL_CALLED, which needs a using for VisionToolLibrary5.LogicalTools. Probably the two enums don't share values, which is why the gates take a different enum. A test should check that each enum member still has the integer the old literal had: 4 for the two name codes, 10 for delete.